The project is moving to the newer Lucene.Net 4.x library. The custom analyzer that splits text on a chosen delimiter is still written against the old 3.0-style API and no longer builds. The attribute helper class in the same file also needs adjusting to fit the new setup. The analyzer should build and run on the new library and keep producing the same tokens. The case-sensitive mode should still split only on the delimiter. The case-insensitive mode should still lowercase, drop English stop words, and drop tokens that are exactly the delimiter. Search results should not change after the upgrade.

Right now `SeparatorStopAnalyzer` holds a `Lucene.Net.Util.Version`, defaults it to `LUCENE_30`, and overrides `TokenStream(fieldName, reader)`, building a fresh chain on every call. In case-sensitive mode the chain is just the `CharTokenizer` on the delimiter. Otherwise it runs `StandardTokenizer`, `StandardFilter`, `LowerCaseFilter`, a `StopFilter` with the English stop-word set, and a second `StopFilter` whose set is a `HashSet<string>` holding only the delimiter as a one-character string. Both stop filters pass `false` for position increments. None of this exists in the same form in Lucene.Net 4.8, so the file fails to build.

In the new model an analyzer overrides `CreateComponents` and returns a `TokenStreamComponents` built from the source tokenizer and the last filter, which lets the framework reuse the chain. That means I have to keep a separate reference to the tokenizer as well as the running `ret`, and set both on the first step of each branch. The version type becomes `LuceneVersion`, and I keep `LUCENE_30` as the default so `StandardTokenizer` keeps its older tokenization rules instead of moving to the current ones. `LowerCaseFilter`, `StopFilter` and `StopAnalyzer` now live under `Analysis.Core`, and they and `StandardFilter` take the version as their first argument.

The stop set has to be a `CharArraySet` rather than a plain `HashSet<string>`. I give it a capacity of 1 and `ignoreCase` false. Case folding is not needed here because lowercasing already happens earlier in the chain. The 4.x `StopFilter` no longer takes the position-increment flag the old code set to `false`. Position behaviour may therefore change slightly: gaps left by removed stop words may now show up in phrase queries. That needs a look if any callers rely on phrase matching. The case-sensitive path depends on `CharTokenizer`, which has to be a real `Tokenizer` under the new API to be used as the source. I need to check whether it is defined in this project or comes from the library, and make sure it fits. The constructor check that rejects control characters stays as it is.

The attribute extension class probably needs renaming, likely because its name is ambiguous with something the new Lucene.Net packages bring into scope. Callers elsewhere that refer to the class by name have to be updated, though extension-method call sites stay the same. I also want a plain, non-extension helper that checks whether an `object[]` of attributes contains any of a given type. Code being ported elsewhere in the project probably needs it. Other files that still use the old Lucene 3.0 types will need the same kind of migration.

A test should run both modes through the analyzer and compare the token lists. In case-insensitive mode it should check that text is lowercased, that capitalized stop words such as "The" are dropped, and that a token equal to the delimiter is removed. In case-sensitive mode it should check that case is kept, that stop words stay, and that splitting happens only on the delimiter. It should analyze two inputs in a row with the same instance, to make sure the now-reused components reset correctly. It should also check that passing a control character to the constructor still throws.